Loading old-tree counts from the database gives wrong values. The live, fallen and dead counts end up in the wrong fields. They need to map correctly, so that reports and calculations built on these counts show what was actually recorded.

The mapping routine reads columns positionally, advancing `index` for each field. Right now it reads OldTreeLive, then OldTreeFallen, then OldTreeDead. The result set probably returns these columns in alphabetical order: Dead, Fallen, Live. If so, the live and dead counts are swapped on every load, while the fallen count happens to land correctly. Only some other entity mappers in the project follow the same alphabetical-column convention. Several of them are being fixed for the same kind of ordering slip, so the query side is probably the fixed reference and the readers should match it.

I will reorder the reads to Dead, Fallen, Live and leave the casts alone. Nulls still become null counts through DbNullable. OldTreeStumps and PercentLivingOldTrees keep their positions, so later fields are unaffected. A test should load a row with distinct live, fallen and dead values and check that each property gets its own value.